In the spiral slide ride, two methods use locals named `num`. One holds the random sliding speed in `startCycle`. The other holds the boolean result of the base `letGuestsOut` call. The name says nothing about what the value is, so the speed math and the reset-to-idle branch are harder to read and review than they should be. They should read clearly, with behaviour left exactly as it is.

In `startCycle`, `num` is a float drawn from `RandomGenerator.Instance().Range(0.25f, 0.5f)`. It is multiplied by 1.25 when the weather controller reports rain. It is then passed to the animator as the sliding speed parameter, and the baked slide duration is divided by it to set `slideAnimationTimer`. In `letGuestsOut`, a bool also called `num` holds the base call's result. It decides whether `resetToIdle` is started and is then returned. Using the same meaningless name for a float speed and a bool success flag is confusing. A reader has to trace each use to see that the divisor in the timer is the playback speed. I'll name them `slidingSpeed` and `hasLetOut`, which matches the existing comments and the `animationParamSlidingSpeed` parameter.

This is a rename only. Every expression, the rain multiplier, the division and the coroutine condition stay the same. A helper or inlining the bool is not worth it, because a named local reads fine. The same kind of cleanup is being done in Tourbillon, RidePhoto and other classes, so this keeps them consistent. No new test is needed beyond the existing behaviour. If one exists, it should confirm the timer still equals the baked duration divided by the chosen speed.